The axis rods and face captions in the Menger sponge clipping code use local variable names that misstate what they hold. The caption for face +X sits in a variable named for the minus side. The -X, +Z, +Y and -Y captions have names such as XX, z, Yminus and YY that are wrong or say nothing. The three axis rods mix camelCase with numbered PascalCase names. Anyone reading or changing this code can easily edit the wrong caption or rod. The names should match the face or axis each object stands for, and the rendering output must stay exactly the same.

The axis-drawing method builds three rods with Cylinder.AddSmoothCylinder. The first runs to Length along +X in red, the second along +Y in LightGreen and the third along +Z in LightBlue. Each rod gets a mesh, a SolidColorBrush with its Opacity set from the Opacity value, a DiffuseMaterial and a GeometryModel3D, and each model goes into ModelGroup. Later, inside the MyGeometryModel null check, all three models take MyGeometryModel.Transform. The first rod's locals are named plainly (meshGeometry3D, lightBrush, geometryModel3D), while the second and third use MeshGeometry32, DiffuseMaterial2, GeometryModel33 and so on. From those names you cannot tell which rod is which axis, and the mix of camelCase and PascalCase makes them look like fields or types.

The caption method is worse, because some names are actively misleading. The label with the text "Face +X" is stored in textLabel3DModelXminus. "Face -X" sits in textLabel3DModelXX, "Face +Z" in textLabel3DModelz, "Face +Y" in textLabel3DModelYminus and "Face -Y" in textLabel3DModelYY. Only "Face -Z" in textLabel3DModelZminus is named correctly. The cause is plain naming drift. No behaviour is wrong, but a maintainer who trusts the name and adjusts textLabel3DModelXminus expecting the -X caption will move the +X one.

My fix is purely local renaming. The rods become meshGeometry3DX/Y/Z, lightBrushX/Y/Z, diffuseMaterialX/Y/Z and geometryModel3DX/Y/Z. The captions become textLabel3DModelXplus, Xminus, Zminus, Zplus, Yplus and Yminus, each matching the text it shows. I could instead pull the repeated rod and caption code into helpers that take a direction, colour and text. The repetition invites that, and it would remove the naming problem entirely. But that changes structure, and it risks subtly altering the order of children in ModelGroup and MainViewport, which affects transparent rendering. A rename keeps everything byte-for-byte the same in behaviour. I also drop the redundant parentheses in the Opacity assignments, since that is cosmetic too.

One trap needs care. textLabel3DModelXminus already exists, holding the +X caption. It must become Xplus, and then the old XX becomes Xminus, so the same identifier ends up on a different object. The same swap happens with textLabel3DModelYminus, which moves from the +Y caption to the -Y one. I have to update every use in the right order, meaning the Transform assignment and the MainViewport.Children.Add call for each caption. Otherwise I could add one caption twice and silently drop another. The same applies to the three Transform assignments at the end of the rod method, which must now refer to the X, Y and Z models.

All of these are locals, so nothing outside these two methods can refer to them. Within the methods, every occurrence has to follow the new name. The existing comments already describe the red X rod, the Y and Z rods, and the +X and ±Y captions, so they remain accurate.

There is no logic to unit-test here. A useful check is that after the axes and captions are built, ModelGroup holds three models, each with its expected brush colour and MyGeometryModel's transform. MainViewport should gain six caption visuals in the same order as before, carrying the texts +X, -Z, -X, +Z, +Y and -Y once each, so none is duplicated or lost in the swap.